The history manager carries machinery that nothing uses. Steps store a name that is never read back in any way that matters, and `BeginOperation` takes name and merge arguments for that. The class is marked serializable, with per-field opt-outs and a deserialization hook, yet its own documentation says history is never saved with the document. It also exposes `CanUndo`, `CanRedo`, `UndoName` and a settable `State` that no one relies on. I want the class cut down to what undo/redo actually needs, so its real contract is clear and the dead surface stops misleading readers.

Today `HistoryManager` is tagged `[Serializable]`. Every instance field is `[NonSerialized]`, and an `[OnDeserialized]` hook calls `Initialize()` so the lists exist again after a load. The class summary states plainly that history is not saved with the document, so all of this exists only for a round-trip that never happens. Each `Step` carries a `Name`, filled from `BeginOperation(name, merge)` or from the static `s_strSessionName` that `BeginSession` records for `OperationBase` sessions. The only consumer of that name is `UndoName`. Along with `CanUndo`, `CanRedo` and the internal setter on `State`, it looks like speculative API that nothing depends on.

My plan is to remove all of it rather than keep it "just in case". The serialization attributes, the `System.Runtime.Serialization` using and the deserialization hook go. `Step.Name` and `s_strSessionName` go. `BeginOperation` loses both parameters and `BeginSession` keeps only `merge`. `Step.Merge` stays, because the session path still sets it from `s_bSessionMerge` when a manager opens a step while `s_nSessionDepth > 0`. `OperationBase.StartSessionAndWait` then calls `BeginSession(op.IsHistoryMerge)`, and its comment stops promising a named step. `State` keeps its public getter.

There are consequences I have to check. `Document` is itself `[Serializable]` and holds `m_historyManager`. I still need to confirm that field is excluded from serialization or rebuilt on load. Otherwise dropping `[Serializable]` from the manager breaks saving and opening documents. Any caller that passes arguments to `BeginOperation` must be updated. A caller that passed `merge: true` outside a session loses that behaviour, because a directly opened step now always has `Merge` false. I want to confirm no such caller exists before treating this as a pure cleanup. Everything that reads `CanUndo`, `CanRedo` or `UndoName`, or assigns `State` from inside the assembly, also needs a search. If any of them turns out to be live, that member is not dead and should stay.

Tests should pin down that behaviour survives the trim. Nested `BeginOperation` calls should still produce one undo step. Undo and redo should still move steps between the two lists. A step opened during an `OperationBase` session should still pick up the session's merge flag. Saving and reopening a document should still work, with a fresh, empty history after load.